The main form's code is inconsistent in how it refers to framework and project types. Most places use short names such as MyProject.Computer, but a few handlers still spell out the fully qualified System.Windows.Forms.Application, System.IO.File and My.MyProject. One local variable is also given a pointless default value before it is assigned. This noise makes the handlers harder to read and review. The code should use the short names throughout and drop the redundant initialisation. Behaviour must stay exactly the same: exit, the info dialog, signature pasting and forum search.

In this form, most handlers already reach the project helpers through MyProject.Computer. The exit handler still calls System.Windows.Forms.Application.Exit, the info handler opens My.MyProject.Forms.Info, and three signature-paste handlers read FILE_NAME through System.IO.File.ReadAllText. ForumDurchsuchenToolStripMenuItem_Click declares divCollection with default(HtmlElementCollection), which is only null. Nothing here is broken. The mixed style is just clutter, so I want to shorten these references to match the rest of the file.

Shortening is only sound if the short names resolve to the same things. The file already uses MyProject unqualified, so MyProject.Forms.Info should bind to the same object as before. For Application and File, I still need to check that the file has using directives for System.Windows.Forms and System.IO. I also need to check that nothing else in scope is named Application or File, for example a VB-style My.Application. If something is, the unqualified Application could bind to the wrong type, and I would have to keep the qualification there or add an alias. For divCollection, dropping the initialiser only works if every path assigns the variable before it is read. Otherwise the C# compiler reports use of an unassigned variable. I need to look at the rest of that handler to confirm this, and keep the initialiser if any path fails it. Fixing the relative FILE_NAME path or the empty-clipboard exception noted in the comments is out of scope.

Since this is a refactor, the compiler is the main check. After it builds, I should quickly check by hand that Beenden hides the tray icon and exits, that Info opens the dialog, that the signature items still paste Signatur.txt and still show the error box when the file is missing, and that forum search works.